When an article is cloned to a new code, the new code has no warehouse price-list rows in the local cache. Each warehouse's price has to be set up again by hand. The clone should bring the original article's per-warehouse prices along, without overwriting any the new code already has.

Right now the price-list class has nothing that carries an article's per-warehouse price rows over to another code. The cached table, cacheSkladCijene, is keyed by warehouse and article code, so a clone made through classArtikal.Clone2Cache ends up with no SKC rows. Probably the article clone path is what should call the new routine; that call site still needs a look. I'll add a shared routine beside the article one. It selects every row whose SKC_SIFRA equals the source code and, for each warehouse where the new code has no row yet, copies that row's ItemArray into a new row. Then it swaps in the new code and adds the row.

I'm checking with Rows.Find on the warehouse and new code rather than relying on the insert to fail. This skips warehouses where the new code already has a price, so existing prices are left alone. It also avoids a constraint exception on the primary key. If the source has no rows, I exit before touching or writing the cache. After the loop I call AcceptChanges and write the cache through WriteCacheXML_Async for tblSkladCijene. A test should check three things: rows get copied for each warehouse, pre-existing target rows stay unchanged, and nothing is written when the source has no prices.